The campaign test reaches the level list and the briefing by calling handler methods directly: CampaignSelectionPanelRoot.OnStartPressed and LevelElement.OnTap, followed by hand-counted frame waits. That skips the real buttons, so it never checks whether a card that is not interactable can actually be opened. The test should drive the menu the way a player does, by clicking the start button and the level cards. It should also confirm that tapping the locked third mission does not open the briefing.

Right now the test presses start by invoking OnStartPressed on the campaign selection panel. It opens a level by calling OnTap on the first LevelElement and then waits two frames. Both calls go around the Button component. The test already asserts that the third card's Button is not interactable, but nothing checks that this has an effect. Calling OnTap directly would open a briefing even for a locked level. The other tests are moving to GameHost's "click" command with hierarchy paths, and this test should use the same approach. A click goes through the UI the way a tap does, so the interactable flag decides the outcome. The click command probably also handles the frame wait itself, because the related helpers drop their own Frames calls after switching to click, so I can drop the manual Frames(2) here too.

The start button is at MainMenu/campaignSelectionPanel/startButton. The cards are all clones with the same name, so I address them with the indexed form LevelCard(Clone)#n, where #1 is the first card and #3 the third. I'll click #3 first and assert that briefingScreen is still inactive, then click #1 and keep the existing assertion that the briefing opens. That pins down both the locked and the unlocked paths. The scroll-snap calls stay as they are, because they check that the start button is not interactable after the scroll.